When a drug's info row already exists in tbl_yakujyo, saving its details updates effect, color, shape, mark and caution, but the photo file name stays whatever it was first inserted with. Editing a drug and choosing a new picture file should record that new file name. Otherwise the stored photo reference goes stale while everything else is current.

In the existing-row branch, the update builds its SET clause from strWKono, strWColor, strWType, strWKigo and strWCaution, plus opid and the date/time stamps. It never writes photo. A comment even notes that only the INSERT writes strWFileName. So the first file name saved sticks for good, and every later update silently keeps it. The fix is to add photo, set from strWFileName and passed through SqlText like the other fields, to the same UPDATE. Splitting it into a separate statement would add a second round trip for no gain. The WHERE on srycd and the execution call stay as they are. The note about the update leaving photo untouched becomes wrong and should go.

One thing I should check is whether any caller passes an empty strWFileName meaning "keep the old one." After this change that would blank the column. The edit test that inserts a.jpg, then updates the same srycd, should now expect b.jpg along with the updated effect and a single row.